The numeric filters in the parameter library write their bound values using whatever culture the current thread happens to run under. On machines set to a locale with a comma decimal separator, a filter like "greater than 2.5" produces "2,5", and two-bound filters become ambiguous next to the ", " separator. Filter arguments should always use a point as the decimal separator, regardless of the user's regional settings.

Today GreaterThan, GreaterOrEqual, LessThan and LessOrEqual call value.ToString() with no provider, and the comment on GreaterThan admits the decimal separator may vary. ValuesToArgs passes the double array straight to String.Join(", ", values), which also formats each element with the current culture. Under a culture such as German, 2.5 becomes "2,5", and a pair of bounds 1.5 and 5 turns into "1,5, 5", which no longer splits cleanly into two numbers. Whatever later parses these args, probably with the invariant culture or a regex, will then misread them. I'd rather fix the formatting at the source than make readers guess the culture, so every conversion gets CultureInfo.InvariantCulture, and ValuesToArgs maps each value through an explicit ToString before joining instead of relying on the generic Join overload. I'll update the GreaterThan comment to say the separator is always a point, and add the System.Globalization using.

I still need to check that AsFunction and any other parsing of the args read them back with the invariant culture, otherwise the fix only moves the mismatch. A test should set the current culture to one with a comma separator (de-DE, say), build each single-bound filter and a two-bound filter with fractional values, and assert the argument strings use a point and that the round trip through AsFunction gives the expected comparisons.